The communication (RS422/RS485 port) configuration page no longer builds against the current EvviFen library. It still refers to enum members that the library no longer offers under those names: the Modbus address transducer value, the transmit result for a missing connection, the "no hardware" comm channel type, and the connection mode in which configuration cannot be read. The page should use the library's current names and keep its behaviour. The page must disable the port and security groups when no port is fitted, tolerate a read when nothing is connected, and hide its panel in the non-editable connection mode.

Right now the page writes the RS422 settings through _transducer.SetValue: baud rate, stop bits as their number through the "d" format, and the Modbus address under TransducerValue.Address. Then it connects. The read-result handler returns true when the transducer is disconnected and the result includes TransmitResults.RS485Error. The hardware check reads the ChannelType of CommChannels[0] and enables port1GB and securityGB only when it is not CommChannelType.None. The load path shows only the no-connection panel when the device is connected in ConnectionMode.Serial. The report builder compares each channel's type against CommChannelType.None in three places: the per-channel "True"/"False" list, the group caption list and the group values list.

These names no longer match what the library exposes. The sibling frames are being moved to the same vocabulary. The digital-output page now tests DigitalHardwareType.NoHardware and TransmitResults.trNotConnected and hides its panel in ConnectionMode.BootloaderMode. The info frame uses trNotConnected for its no-connection branch. So I take the library's current set: TransducerValue.ModBusAddress, TransmitResults.trNotConnected, CommChannelType.NoHardware and ConnectionMode.BootloaderMode. I use them here too, so this page agrees with the others on what "not connected" and "not editable" mean.

I could keep the old names alive through local aliases or extension constants. But that would leave this page speaking a different dialect from its siblings, and it would hide the fact that two of the mappings change meaning rather than just spelling. The disconnected-result check now keys on "not connected" instead of an RS485-specific error. The panel-hiding check now keys on bootloader mode instead of a serial link. Both match what the neighbouring frames do. Still, the comments above those two checks talk about RS485 failures and a serial link. They probably deserve a look, so they describe the condition the code actually tests.

For edge cases, the channel loop in the report still walks two channels by position, and the report layout reads those entries by position, so the order must not shift. Only index 0 drives the enabled state of the groups. Behaviour for a channel type other than NoHardware stays as before: the groups stay enabled and the report says "True". The stop-bits value keeps the "d" format, so the device still receives a number. Other files that use the renamed members, beyond those already being updated, still need a look. Unused usings that pointed at removed namespaces get trimmed in the sibling frames, and this file's imports should be checked the same way.

A test should pin down four things. A transducer whose first comm channel reports NoHardware leaves port1GB and securityGB disabled, and the report marks it "False". A disconnected transducer whose read returns trNotConnected is treated as success. A connected transducer in BootloaderMode shows the no-connection panel and hides panel1. Applying the RS422 settings sends the address under ModBusAddress.